When scrolling a search results list, the next page can be requested several times over if the last item appears again before the current page has come back. That leads to duplicate fetches and probably duplicated or mis-paged results. Only one page load should be in flight at a time.

Today Handle_ItemAppearing calls LoadSearchAsync whenever the last Reference in ResultsList appears and ResultsList.Count is below CurrentLanguage.TotalCount. Nothing records that a request is already pending. LoadSearchAsync asks MyDownloader.LoadSearch for SearchIndex + 1. If the item re-appears before that returns, a second call is made, and it probably asks for the same page again. IsLoading already exists and LoadSearchAsync sets it false after each response, success or failure. So I can reuse it as the guard instead of adding a new flag. I set it true right before starting the load and check it in the condition. The comment in LoadSearchAsync says it is cleared only after the first response, so that wording needs fixing.

One thing to check is that IsLoading also drives the placeholder-versus-spinner choice for an empty list. Setting it true during a paging load should be harmless, because the list is non-empty then. The videos page gets the same guard with its own flag.

A test should fire ItemAppearing twice on the last item before the response arrives and confirm only one LoadSearch call. It should also confirm that a failed load still lets the next scroll retry.